The count of full hearts in the Game scene is worked out in two separate places. One copy is a helper in the test base class, and the other is inline in the command-line runner that prints "hearts" after each step. These copies can drift apart. Every caller, both the tests and the runner, should use a single shared definition.

Today `World.FullHearts()` counts how many of Heart0..Heart2 have an Image sprite named "FullHeart". It is protected on the test base, so only test classes can reach it. Program's input loop repeats the same expression with `GameObject.Find(...).GetComponent<Image>()`. That duplication is also why Program needs `using UnityEngine.UI`. The scene-building helper `Scenes` already knows the heart objects, so a public static `FullHearts` there is the natural single home, and both the tests and Program can call it. I prefer that over making the World helper public, because Program has no reason to depend on the test base class.

In this file, every `FullHearts()` assertion in PlayerTests becomes `Scenes.FullHearts()`. The expected values stay as they are: 1, 1, 1, 0 in the damage test and 3 after healing. EnemyTests changes the same way. World then drops the helper and its `System.Linq` and `UnityEngine.UI` usings. The behaviour has to stay identical, still exactly three hearts and the same sprite name. The existing assertions pin that down without needing new tests.